The dialog handling in OHBehaviour has three problems. The web view panel is sized wrongly when the horizontal and vertical scale factors differ. It can throw a null reference when an error message is shown but there is no web view. And calling ShowDialog again while a previous dialog's async wait is still running leaves both waits alive, so stale callbacks can fire. Dialogs should size correctly, not crash on errors, and only the latest dialog's callback should run.

The code sizes the web view rect by multiplying wvrect.width by scaleX, which is correct. It also multiplies wvrect.height by scaleX, which is a copy slip. On any screen where scaleX and scaleY differ, the computed height, and therefore the y offset from the panel position, comes out wrong. The fix is to use scaleY for the height. In the error branch the code calls webView.SetActive(false) without checking webView. I'll guard that call with a null check so an error can still be displayed when no web view was ever created.

The bigger issue is in ShowDialog. It starts a fresh Async coroutine each time, with either the supplied callback or DefaultClickedButtonAtIndex, and never keeps a handle to it. A second dialog shown before the first one resolves leaves the old coroutine polling, and its callback may fire for the wrong dialog. I'll store the Coroutine in a field and call StopCoroutine on it before starting a new one. That is simpler than adding a cancellation flag inside Async, and it cleanly drops the old wait. Stopping an already-finished coroutine should be harmless, but it probably still needs a check. A test should show two dialogs back to back and confirm that only the second callback runs. A second test should check the panel height with unequal scale factors.